In the label designer, image items have two problems, mainly when running under Mono. The "Файл" property in the property grid uses the stock file name editor, and under Mono that opens no dialog, so there is no way to choose a picture. Dragging an image's corner handle on the sticker also does nothing useful. Users need to be able to pick an image file from a file chooser, ideally one filtered to common picture formats, and to resize an image by dragging, just as they already move it.

Right now ImageFileName carries an Editor attribute that points at FileNameEditor from System.Windows.Forms.Design. Under Mono that editor opens no dialog, so the ellipsis button in the property grid is dead. The view already maps Width and Height onto m_item through ContentSize, but it does not override Resize. A corner-handle drag therefore never changes the image's size. The shape, text, line and barcode views are getting their own Resize overrides along with this, so the image view needs one too.

I considered deriving from FileNameEditor and overriding InitializeDialog to set a filter. That still relies on the same Mono editor that shows nothing. A small private UITypeEditor is simpler: it returns Modal from GetEditStyle and opens an OpenFileDialog itself. The filter covers png, bmp, jpg, jpeg and gif, plus an all-files entry. On cancel the editor returns the old value unchanged. With that, the using for System.Windows.Forms.Design can be replaced by System.Windows.Forms. For Resize I add dx and dy to Width and Height and clamp each at 1, so a drag past the opposite edge can't give zero or negative sizes. Probably the base view wraps the resize in BeginResize and EndResize for undo, but that still needs a look.

A test should drag an image item's corner handle and assert the new width and height. It should check that one undo restores the old size, and that dragging far inward leaves both sizes at 1. The dialog itself is hard to test automatically.